After a line-location marker in assembler input, error reports and label positions sometimes name the wrong source line. This happens when the marker is followed by an empty line. Messages should point at the line the user actually wrote, whether or not empty lines follow the marker.

The marker handler passes `line` unchanged to `_parser.SetOriginalLocation`, together with `loc.ColumnNr` from the current input location. That is right only if the input stands on the line directly after the marker. If the parser has already read a lookahead NewLine from an empty line, `loc` is further on. Every later token location is then shifted by that gap. Empty lines like this probably become more common now that EJECT-only lines are kept as empty lines rather than removed.

I could change how the parser looks ahead, but that is more invasive. Instead I correct for the gap. The marker token's own `Location.LineNr` (from `nonterminal.Tokens(0)`) is known, so I add `loc.LineNr` minus that line, minus one. With no lookahead the offset is zero and the result is the same as today. A test should place a marker, then an empty line, then a faulty line, and check the reported line. A second case should place the marker directly before code and check that its line is still right.